The sign-in mode enum has only four real values, but it also carries about a dozen aliases (Check, Poster, Department, FaceMode, IeCard, and others) that share those values. Call sites pick aliases arbitrarily, so it is unclear which mode a check targets. Reduce it to one clear name per mode and update every usage to match.

Right now SignInMode defines Normal, Experiential, All and Export as 1 through 4. Every other name is an alias equal to one of those four. Because the aliases compare equal, code like `App.SignMode != SignInMode.Department` or `== SignInMode.Mode_Face` works at runtime. It reads as if Department, CrossStation or Poster were separate modes, though, and a dialog comment repeats that idea. The four base names are also misleading: All means face and Export means ID card. I'm cutting the enum down to Normal, Rfid, Face and IdCard, still numbered 1 through 4, so the value cast to int for the server type stays the same.

Removing the aliases breaks every reference to them, and that is the point: the compiler finds each one. Each use gets the canonical name for its value. Department, CrossStation and RfidReader become Rfid. Poster and Check become Normal. FaceMode, FaceRecognition and Mode_Face become Face. IeCard becomes IdCard. The "1" through "4" switch in the activity list maps to Normal, Rfid, Face and IdCard. Comments that name aliases need rewording too. Behaviour should stay identical, so a test should confirm that each mode code still maps to the same int.